The bomb reacts to gestures meant for something else. A drag that starts anywhere on screen moves the bomb along once it is under way, even when it did not start on the bomb's holder. A double tap anywhere arms the bomb while its cell is clear. The bomb should move only when the drag begins on its holder, and arm only when the double tap lands on the bomb's own cell.

Today OnDraggingStart raycasts and snaps the bomb to the cursor only when the hit collider is "bombHolder". OnDragging, though, calls ObjToCursor on every drag update with no check, so any drag pulls the bomb as soon as it moves. I'll keep a dragging flag. OnDraggingStart clears it first so a stale value from an earlier drag can't carry over, sets it only on a holder hit, and OnDragging moves the bomb only while it is set. I'll check whether OnDraggingEnd does anything that should also depend on the flag. OnMultiTap checks only tap.count==2 and fuseClear, so a double tap anywhere arms the bomb. I'll turn tap.pos into a world point with ScreenToWorldPoint at dragZ and require that its rounded x and y equal the bomb's x and y. Comparing against transform.position is exact, which probably holds only when the bomb sits on whole cells. RoundPosition after a drag suggests it does, but I want to confirm that before relying on it.

The test should start a drag off the holder, drag across the board, then double tap an empty cell. It should assert that the bomb stays at its start cell and that no "sfx bomb" is heard. After that, the normal DragBomb path should still work.